Under a culture whose decimal separator is a comma, the scale converter writes values like "12,35 dB", which it cannot reliably read back. A value written by the converter should always read back as the same number, whatever the user's regional settings.

Today `SingleUnitConverter` builds its text with `string.Format(_significantFigure, (double)value)`, or with plain `value.ToString()` when there is no format string. Both use the current culture. On a comma-decimal machine, "{0:f2}" turns 12.345 into "12,35", and the unit is then appended after a space. The reading side expects the number in a fixed form. I still need to check whether `ConvertFromString` parses with the invariant culture, but a round trip breaks either way, because writing follows the user's locale and reading does not. I am fixing the writing side. Passing `CultureInfo.InvariantCulture` to `string.Format` makes the text locale-independent, and it keeps the stored format string exactly as given.

The fallback branch needs the same treatment, so I am replacing `value.ToString()` with `Convert.ToString(value, CultureInfo.InvariantCulture)`. The test should switch `CurrentCulture` to a clone of the invariant culture with "," as the decimal separator, and restore it in a finally block. Under that culture, it should assert that 12.345 formats as "12.35 dB" and that this text parses back to 12.35.